The Maintenance class allocates and frees its 192-byte native block through two unclearly named helpers, Module1.id and Module1.ie, and every call needs a cast through void*. The other wrappers, such as Vdata, Breaker and DOInfo, are being moved onto one readable pair for allocation and release. Maintenance should follow the same convention, so its native memory handling reads like the rest and is easy to audit.

Today both constructors get MT by calling Module1.id(192u), casting the result to void* and then to MAINTENANCE*. ReleaseOnDispose, ReleaseOnFinalize and the disposing branch of Dispose each free it with Module1.ie((void*)this.MT). Elsewhere the allocations and releases are being unified on Module1.@new and a Module1.delete that takes the pointer without a void* cast. For this class that means switching to @new(192u) with a single cast to MAINTENANCE*, and switching all three release sites to Module1.delete(this.MT). I'm not rewriting the allocation logic or adding a wrapper type, because the point is consistency with the neighbouring classes. A new abstraction would move away from that.

The size of 192 and the null check plus reset in the disposing branch stay the same. The Aerator views still point into the block and become invalid once it is freed. I still need to confirm that @new and delete are a matching pair, so that memory taken from @new is legal to pass to delete, and that delete accepts a MAINTENANCE* without a cast. A test should construct a Maintenance, with and without a byte array, then dispose it twice and check that MT ends up null without a double free.